Satellite badge icons sometimes stay stuck on the "unknown" image for the rest of the session. If an icon for a given index is requested before the background loader has finished fetching the blue badge for it, the unknown fallback is cached permanently, and the real recoloured badge never shows up even after loading completes. Icons requested during loading should fall back to unknown only temporarily and pick up the proper badge once it's available. While in there, the drawing objects used for recolouring should be released reliably rather than relying on manual cleanup.

Right now getIconImage caches every result per index in the supplied dictionary. When no blue badge image is found for the index, it adds BitmapUnkhown to the dictionary and returns it. That is fine once everything is loaded, but the badges are filled in by backgroundWorker. A request that comes in early caches the fallback, and later calls hit the cache and never try again, even after the worker has produced the badge.

The simplest fix is to only cache the fallback when backgroundWorker.IsBusy is false. While the worker is running, the method still returns BitmapUnkhown so callers get something to draw, but it leaves the dictionary untouched, so the next call repeats the lookup. I could instead clear the caches when the worker completes. That would need a hook in the completion handler and knowledge of every dictionary passed in, and callers supply the dictionary, so I'd rather keep the rule local to this method. One edge case: if the worker never runs at all, IsBusy is false and the fallback is cached right away, same as today. It's also probably worth checking that the worker isn't still busy at the moment the last badge lands, otherwise some indices would need one more call, which is harmless.

The recolouring path creates a Graphics and an ImageAttributes. The Graphics is disposed by hand only after DrawImage succeeds, and the ImageAttributes is never disposed. I'll wrap both in using blocks so they are released even if drawing throws. The remap itself stays as it is: exact cyan (0,255,255) goes to col1, teal (0,128,128) goes to col2, everything else is copied. The target bitmap is still sized to the source, and the finished bitmap is still cached and returned. The doc comment has to change too, since it currently describes the sticky-unknown behaviour as expected.

A test should request an index while the worker is busy and expect the unknown image with no cache entry added. It should then request the same index after the badge is loaded and get a recoloured bitmap. It should also confirm that a missing badge after the worker has finished is cached as unknown once.